Registering a local repository only looks in the default storage root. When several storage roots are configured, a folder that exists only under a later root is refused. Registration should accept that folder and record its real path, so that repositories kept in any configured root can be registered.

Right now the RegisterLocalRepository handler builds the full path with _storageSettings.GetRepositoryPath(cmd.RelativePath) and refuses the command if that directory does not exist. With several roots configured, a folder that sits only under the second root fails that check. The read model's handler for the registration event has the same limitation: it builds LocalPath from RelativePath under the default root. So even if the command were fixed, the stored path would still point to the wrong place.

I'll go through _storageSettings.BaseDirectories in order and take the first root + RelativePath that exists. If none exists, I fall back to GetRepositoryPath, which keeps the existing Directory.Exists refusal and its error for a folder that is missing everywhere. The read model needs the same lookup so both sides agree on the path. Joining with + probably depends on how the roots end in a separator, and that is worth a look. The test should configure two roots, create the folder only under the second, register it, and assert that LocalPath is the path under the second root.